In classic career mode a day never ends. Its time running out does nothing, and clicking the kitchen clock does nothing either. So daily quests are never paid out, skill points cannot be spent between days, and day two never arrives. A day should end when its time is up or when the clock is clicked. Ending it should pay the completed quests and show the skill window, and the next day should start once that window closes.

Today the classic day flow checks the daily quests in EndDay, but nothing calls EndDay. StandardTimeManager is a plain TimeManager that does not count time. Clock only says whether it can be clicked. The skill window test therefore instantiates SkillScreen by hand and calls OpenWindow directly, which skips the whole flow.

I will have StandardTimeManager count DayTime and call EndDay once it reaches DayLength. Clock.OnLeftClick will end the day, but only while one is started. After ClassicDayFlowManager.EndDay checks the quests, it will open the skill screen through a UIFacade helper whose callback prepares and starts the next day. The callback has to fire at once if the window cannot be shown, or the game stalls. To support that, the window base will return early when CanBeShown is false, and the skill screen will skip Init when it is not visible.

The window test should wait until the day has started, click a placed clock, and then find the skill window already fully visible. A career test should run past the day's length and check the cash and skill-point rewards. It should also check that pressing the NextButton starts day 2 with the daily CP cleared.